The main form's ribbon click handlers have names that no longer match the buttons they serve. For example, bbiMakeStudentCode is wired to bbiMakeStudentID_ItemClick, bbiConfirmStudent to bbiStudentCard_ItemClick, and bbiStudentReceiptPlan to bbiReceiptPlanDetail_ItemClick. Other mismatches involve the auto test schedule, summary ethic mark and ethic mark buttons. This makes it hard to find the code behind a button and invites wiring mistakes. Each handler should be named after the ribbon item it handles. Behaviour must stay exactly the same: the same forms open and the same permission notes stay in place.

In this part of the main form's code-behind, several ItemClick handlers carry names from older or different button names. bbiAutoTestSchedule points to bbiAutoTestScheduling_ItemClick, and bbiSummaryEthicMark to bbiEthicSemester_ItemClick. The item called frmEthicMark uses bbiEthicCourse_ItemClick, bbiMakeStudentCode uses bbiMakeStudentID_ItemClick, bbiConfirmStudent uses bbiStudentCard_ItemClick, and bbiStudentReceiptPlan uses bbiReceiptPlanDetail_ItemClick. The bodies are correct; they load frmAutoTestSchedule, frmEthicMark, frmMakeStudentCode and so on. Only the names mislead.

I'll rename each method to the pattern itemName_ItemClick, following the item's Name property. For the ribbon item literally named frmEthicMark, that gives frmEthicMark_ItemClick. The result is unusual, but it stays consistent with the rule, and renaming the item itself would reach into the designer and possibly into permission lookups. Some handlers carry comments saying the permission key differs from the form opened, such as "frmEthicSemester" versus frmSummaryEthicMark. I'll leave those comments and the FormManager.Load arguments exactly as they are, because permissions are probably keyed by those strings and not by method names.

Every rename has to be matched in the designer files where the ItemClick += subscriptions live. Otherwise the build fails, or a stale handler lingers. The same cleanup fits the related handlers in the sibling partial files: barButtonItem12 becomes bbiDormBed, bbiReceipt4 becomes bbiOtherReceipt, and the "Dept" typo becomes "Debt". I still need to search for any other references to the old names, such as reflection or event lookups by string. There is no logic to unit-test. A check should confirm the project compiles and that each of these buttons still opens the same form as before.